The new-reader form has no way to add a remote reader: choosing that reader type creates nothing. Users need to set up remote readers like the other types. Removing a reader that is still connected also leaves its connection open, so it should be disconnected first.

In vmNewiPicoForm, the Select Case on the reader type builds a matching reader object for each known type, for example mNewiPicoOctal. It hooks IPChanged to PingReader and makes Save visible. ReaderTypes.Remote has no branch, so it falls into Case Else and the form never gets a reader. mNewiPicoRemote already exists, so I'll add a Remote case that follows the Octal pattern: construct it with the event folder and MyParent, wire IPChanged, and show Save. The main window's file loader also needs a "remote" case so saved remote readers come back. The remote constructor should set its own ReaderType.

When the form replaces an existing reader, it finds the index in MyParent.NewiPicos and removes that entry with RemoveAt. A connected reader would then drop out of the list with its connection still live. Before removing it, I'll call Disconnect if IsConnected is true, and do the same in the main window's evtRemoveNewiPico. A test should cover both paths: adding a remote reader yields a working entry, and removing a connected reader disconnects it first.